The schedule-task view model in the add-jobs area of planned maintenance no longer builds cleanly. Its import of the shared view-model `Enumerations` is written as a namespace import, but `Enumerations` is now a type that holds the enums, so the directive no longer resolves. The file also carries a long list of imports that nothing in it uses, which adds noise and ties it to unrelated crew, shore, navigation and dialog code. The file should compile against the current shape of `Enumerations`, keep only the imports it needs, and behave exactly as before.

The `using` block inside the namespace imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as though it were a namespace. Sibling view models (`ProcessJobRequest`, `AddEditJob`, `MapJobComponent`) now import it, or the planned-maintenance `Enumerations`, with `using static`. That points to `Enumerations` now being a type, probably a static class with the enums nested inside. A plain `using` of a type name does not compile, so this file breaks. The lightest fix is to change it to `using static`. That brings the nested enums into scope under the same short names `ScheduleTaskViewModel` already uses, so no call sites need qualifying.

I am also cutting the imports the class does not touch: the crew views, shore and ship datasets, proxies, module constants and services, dialog and navigation services, models, the ShipPACPlanning and CBM task models, history list, application constants and commons. I still need a full build to confirm that none of them quietly supplied an extension method or a type used elsewhere in this partial class, because partial parts in other files carry their own imports. The imports I keep are `Contracts`, the planned-maintenance custom contracts, crew contracts, shared `Enumerations`, attachments, lookups, the view-model bases, the common `ViewModel`, the planned-maintenance `ViewModel.Data`, and the static `GlobalConstants`.

One risk with `using static` is that its nested type names can collide with types of the same name imported from other namespaces. The sibling files handle this with explicit aliases such as `ScheduleJobIntervalType`. This file imports `EvraTo.DataServices.Shared.Enumerations` but not the `.Vessel` namespace, so a clash is less likely. Still, any ambiguous-reference error means adding an alias rather than a fully qualified name. There is no behaviour to test, so the real check is that the project compiles with no ambiguity errors and that existing planned-maintenance add-job tests, if any, still pass unchanged.